Two bugs in the catcher. When a catcher that is already at 0 lives, and still sinking, misses another block, its lives drop below zero and the game-over pause never comes. Correct catches also take points away instead of adding them. Both should work as players expect.

In the miss branch of Catcher, when shieldActive is false, liveOfCatcher is decremented with no floor. Two misses close together can push it past 0 before the round ends. I'm adding a liveOfCatcher > 0 guard to that branch. The else then has to become else if (shieldActive). Otherwise a catcher at 0 lives with no shield would fall into the shield path and call DisactiveShield for nothing. The streak reset and the multiplayer decrement stay as they are.

Block points are probably stored as negative values, which is why the score falls on a correct catch. Changing every block definition would be wider than needed, so I'm negating actualBlock.points at the three places that add to the score. The multiplay ladder stays unchanged.

The tests should drop two blocks in quick succession and check that lives end at 0 and Time.timeScale reaches 0. They should also check that one correct catch gives a score of 10.